One test shows the main menu so that the budget screen opens inside the menu's MDI area. When it finishes, it only hides the menu, and that same shown, already-used menu instance stays cached for every later test. The other tests expect screens to open in a menu that was never shown, so test outcomes can depend on run order. After this test, the next test should get a clean menu. The assertions should also run while the menu is still live.

Right now the test gets the shared menu from MenuPrincipal.getFormMenuPrincipal(), calls Show(), and runs Loader.execute through Sesion.Respondiendo. In the finally block it only calls menu.Hide(). The assertions on sAvisos, MdiChildren.Length and Application.OpenForms come after the finally, so they run on a hidden menu. Hiding doesn't undo anything. The cached menu has still been shown and may still hold MDI state, and later tests that open screens in "a menu never shown" reuse that object. So this test leaks state into the rest of the suite.

The fix is to tear the menu down completely. In finally I'll drop the cached reference with MenuPrincipal.liberarReferencia("FormMenuPrincipal") and then Dispose the form, so the next getFormMenuPrincipal call builds a new one. I still need to check that liberarReferencia accepts that key and really clears the cache. Otherwise the next test would get a disposed form. I'm not using Hide plus manual cleanup of children, because that can't bring the form back to its never-shown state. With disposal in finally, the assertions have to move inside the try, after Application.DoEvents(), so they check the MDI child count and the open forms before disposal closes everything. That also lets sAvisos become a local inside the try. The test still asserts that the notice mentions "Abrir la certificación", that no new MDI child is left, and that no FormCertificacionGenerada remains open.